The floating pin window's right-click menu no longer builds. A pinned window with no bot attached should still get a "选择 Bot 与关注范围…" entry. The menu should also keep listing the other windows from the same app, matched by BundleId ignoring case, so the user can switch between them. This code needs to compile against the current engine so the pin menu works again.

The menu builder declares the local helper `item` inside the `if (state.BotId is { } id)` block. The `else` branch also calls `item`, but the helper is out of scope there, so the file fails to compile. The fix is to declare `item` once, before the `if`, so both branches share it. I considered duplicating the menu-item code in the `else` branch, but that would keep two copies of the same three lines for no benefit. Moving the helper does not change what either branch adds to the menu.

Two engine signatures are also moving. `BotControl` now returns `BotId`, `WindowCount` and `CanMark`, which matches the names this file already reads from `state`. `EnumerateCandidateWindows` now takes a collection argument. I pass an empty collection, which I expect keeps today's full candidate list before the BundleId filter. I still need to check what the parameter means to confirm that empty gives the old behaviour.

A test should check three cases. A pin with no bot gets only the select entry plus any switch list. A pin with a bot gets "查看或修改要求", and "标记画面" only when `CanMark` is true. The switch list appears only when more than one window with a case-insensitively matching BundleId exists; otherwise the menu opens straight away.